The music auto-fill always appends a final tail copy, even when the gap to the end of the video divides evenly by the selection's axis duration. In that case a zero-length music clip ends up on the track and in the undo history. Only a real leftover should produce a tail copy.

The auto-fill computes the gap between the music track's end and the video track's end, then places full copies of the selected clip one after another, advancing currentAxis each time. After the loop it takes remainDuration % model.AxisDuration, deep-clones the model, and sets the clone's Duration to that remainder divided by SpeedRatio. The clone is added to both CutMusicList and operationHistories with no check. When the remainder is exactly zero, for example music ending at 10,000 and video at 30,000 with AxisDuration 10,000, this creates a clip of Duration 0 at the video's end. That clip probably renders oddly or breaks later cut logic.

The simplest fix is to create the tail only when tempRemainDuration > 0. I prefer that to trimming zero-length clips afterward, because the history list and the added list stay consistent. The single UndoStack entry still covers all copies, and undo will not try to remove a phantom clip. The comment should also say the tail is only for a remainder. A test should check that an exact multiple gives only full copies, and that a non-zero remainder such as 35,000 still gives a tail of 5,000 / SpeedRatio.